The Visual Studio editor wrapper has fallen behind the shared shell code. It probably no longer satisfies the editor contract, which now expects a help-context property from every editor. Several comments also name things that no longer exist, such as ActionDispatcher and an UpdateSpans call, and some region labels name interfaces rather than what the code does. I want the Visual Studio editor to build against the current contract and to state plainly that it offers no help context. The comments should describe the current command path and span shifting, so whoever reads this next is not misled.

The editor class already throws NotSupportedException from members that make no sense inside Visual Studio, such as the method just before the Saved event. The contract now probably expects a help-context property of type Devart.Shell.Controls.IHelpContext. Inside VS, help comes from the IDE itself, and this wrapper has no help context of its own to return. I could return null, but a null silently suggests that help might exist. Throwing NotSupportedException from the getter matches how the class already treats unsupported members. It also makes any caller that touches the property fail loudly instead of quietly doing nothing. Callers that use this editor probably need a look to confirm none of them reads HelpContext without checking first.

The remaining edits are documentation. The shortcut filter sits at the head of the text view's command chain. It passes unhandled commands to what is now VsCommandService, not ActionDispatcher. I'll fix both the class summary and the Exec summary. Exec's order stays the same: swallowed caret moves first, then Tab and shortcuts, then the command service, then the next target whenever the service returns non-zero.

In the text-change handler, the worked example still describes a three-argument UpdateSpans call. The same case, with start (10,5), old end (10,5) and new end (11,5), reads as Shift(11, 0, 1) in terms of the current span shifting. The startLine++ rule, which applies when exactly one of "starts mid-line" and "end column changed" holds, does not change.

I'll also relabel the opening region markers as "Properties" and "Collapsing" so they describe their content rather than a specific interface. A test should check that reading the help-context property throws NotSupportedException, that the project builds against the contract, and that the shortcut filter still routes commands in the same order.